In the member area tests, the helpers that build signed payment-gateway notifications each compute the MD5 signature by repeating the same long upper-case-hex hashing expression inline. The duplication makes the helpers hard to read and invites them to drift apart. The hashing should be written once and shared, so each helper reads as "sign this text", with the signatures themselves unchanged.

Right now `Paid` builds a sorted parameter string, appends "&key=" and the key, and hashes it with `BitConverter.ToString(MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(...))).Replace("-", "")`. Further down, another notification helper builds `v_md5str` from the order id, "20", "88", "CNY" and the key using that same expression, inline inside a dictionary initializer, which makes that line very long. Both produce MD5 of the UTF-8 bytes as upper-case hex with no dashes. I'll pull that expression into a small static helper, `Md5(string text)`, next to these builders, with a comment saying it matches how the gateways sign. I'm not changing what gets signed or how the strings are joined. Only the hashing moves.

I'm keeping it a private static helper in the test class rather than a shared utility, since only these builders need it. I'm also keeping upper-case hex, because the signatures have to match whatever the code under test compares against, and I'm not touching that. Nothing else changes. The existing tests that feed these notifications in already pin the behaviour: they should pass as before, which confirms the helper gives byte-for-byte the same signature strings as the inline code did.